When a bill is settled at the payment counter, the access log records the wrong record ID. After settling, the counter reloads the bill list and selects another row, and the log entry names that row, not the bill just settled. The log must name the bill that was actually settled or unsettled, so the audit trail stays trustworthy.

SettlePaymentDetails writes the amounts, narration and settle flag onto objPaymentSettlement and saves it. On some paths it then reloads the list and calls SetDataToControls. Only after that does it call UpdateAccessLog with objPaymentSettlement.SettlementAutoID. The reload moves objPaymentSettlement onto whichever row the refreshed list now selects, so by the time the log is written the ID belongs to a different bill. With a single unsettled bill this probably goes unnoticed. Once a second bill is pending, the settled one drops out of the list and the log names the next one.

The least disruptive fix is to capture SettlementAutoID into a local at the top of the method, before anything is changed, and pass that local to UpdateAccessLog. Moving the log call ahead of the reload would also work. But the call sits after the branches and is reached on both the settle and the unsettle path, and capturing the ID early keeps that layout without reordering the save and refresh. The test should add a second bill, settle the first, and check that the newest ST_AccessLog RecordID is "SET-" plus the first bill's group ID.